Three stowage checks get the wrong answer. When one UN number is listed under more than one IMDG class, the SOLAS and segregation-group checks read the first row for that number, so a class 2.2 aerosol is judged as class 2.1. A deck cell also stays loadable after the unit in the next row is given a port over-slot that covers it. Finally, the hatch-cover clearance check for an aft bay does not count a 40' high cube sitting on top of its stack. Each case lets an unsafe or illegal stow pass, so all three need fixing and guarding with tests.

The IMDG helpers find a row by UN number alone. The SOLAS path calls GetImdgClass with Program.gIMDGClass[unoidx].sUNNO, which throws away the index the caller already has and looks the number up again. The segregation-group loops call GetImdgCargoTypeList(UNNo) and Program.gImdg.dgUno.IndexOf(UNNo). In each case the first row for the number wins. For a UN number that appears under two classes, the class the unit actually carries, DGClass, is ignored. The fix is to key every lookup on both the UN number and the class: GetImdgClass(unoidx), GetImdgCargoTypeList(UNNo, DGClass), and Program.gImdg.IndexOf(UNNo, DGClass). I could instead reorder or dedupe the table, but a UN number can legitimately be listed under several classes, so the class has to be part of the key.

To test this without a real duplicate in the data, I add UN 1950 twice. I copy the rows for 1075 and 1066 with MemberwiseClone through reflection, set their sUNNO to 1950, and append them to Program.gIMDGClass. I also add the matching entries to gImdg.dgUno and dgCod. Then I make the deck of bay 01 bar only "22". CheckImdgSolas83 with IndexOf("1950", "22") must return "(Deck) 22", which the lookup by UN number alone would miss because it lands on the 2.1 row. For segregation, I mark the unit at bay 01 row 01 tier 82 as 22/1950. An acid, UN 1789 class 8, at 020184 must be refused in two cases. The first is when the 2.2 row has CargoType1 "18". The second is when CargoType1 is cleared and ExtendSegregation2 starts with "2". The test edits only the second row, so a pass proves the right row was read. At the end it trims the appended entries and restores the table, so other tests see clean data.

In the loadable-cell check, when the neighbouring cell at ridx + 1 is occupied and the candidate's slot is empty, the code tests c.OverSlotStarboard. A unit in the next row can only reach back into the candidate cell through its port side, so the check should test OverSlotPort. The starboard field is the wrong side, and a port over-slot slips through. The test finds, by query, a deck unit whose cell one row before it is loadable. It sets OverSlotPort = "1" on the unit and asserts the cell is no longer loadable. Searching for the cell instead of hard-coding a position keeps the test tied to the condition rather than to one plan layout.

For hatch-cover clearance, the per-bay loop sets chkStart = 2 in the sbidx == 2 branch. That probably skips the tier where a 40' unit stacked over the aft bay sits, so the 40' high cube is never added to the aft bay's height. I plan to start at 1. This needs a look against the rest of that loop to confirm sbidx == 2 is the aft-bay case and that the indexing still holds.

The test writes a copy of the plan to HSTL_0002E.asc. In the copy, the last 20' unit of the planted stack at bay 03 row 03 tier 06 becomes a DC43 at 020306. It then loads the copy and rebuilds occupancy. It answers No to the prompt so the offenders are listed, and asserts that CheckIrregularStowage(HatchCoverClearance) returns a positive count. It also asserts that lbxList holds a line starting "030304", and finally closes gFrmIrr.

Separately, the WINS reader now trims FinalDestination, POR and DeparturePort to their three-letter codes, the same way it already trims FinalPOD. That fix has its own round-trip test.